The achievement tiles in the horizontal menu no longer compile. They refer to a `WorldMap` namespace and an `AchievementData` type, but the world map's nested types now sit under the `Kingdoms.WorldMap` class. The menu needs to build against that layout again so achievements still display.

Right now `AchievementTile` imports `WorldMap` as a namespace. It stores and takes an `AchievementData` in its constructor. `WorldMap` is now a class, `Kingdoms.WorldMap`, so a plain namespace using cannot reach its nested types. The fix is `using static Kingdoms.WorldMap`, which brings the nested types into scope without qualifying every use. A fully qualified name would also work, but it clutters the code. The achievement type itself is now `AchievementHelper`, so both the field and the constructor parameter switch to it.

`UserAchievements` builds these tiles, so it has to change together with this file. It constructs `AchievementHelper` from each ID and compares `AchievementID`, which is now capitalised. I still need to check that the tile body only uses members the helper exposes, such as `Rank`. Beyond compiling, a check should pin down that duplicate IDs still give one tile each, holding the highest rank, sorted highest first.